The PR_943_25 print routine for the monthly liability tables still reads each day entry through the members amount and field_month, and each total through field_total. The sibling 943 forms (PR_943_21, PR_943_22, PR_943_24) now read their month and total entries through a single Text member. PR_943_25 should match them. It must decide whether to print a day from the same value it prints, and fill both tables and the six totals in the same positions as before, so every year's 943 form behaves the same way.

Today the routine walks Month_1 through Month_6 by a 1-based index J. It tests Val(Item(J).amount) > 0 and, when that passes, draws Item(J).field_month into a rectangle. Days below 16 go in the left column of each month pair and later days go in the right column, on row J - 15. After each table it draws three totals from TotalMounths_2.Item(1..3).field_total and then Item(4..6).field_total, each passed through Replace(..., "", ""). So the value that gates a row and the value that gets printed come from two different members of the item.

The sibling forms have already moved every one of these reads to .Text: Total_Fare and Passeger in PR_943_24, the Item2 and Item1 pair in PR_943_22, and the paired unclear-named members in PR_943_21. The month and total entries probably now share one shape whose content is reached through Text. That leaves this file as the one still expecting the old per-form member names, which presumably no longer exist on those items. It needs to follow suit, or it breaks or prints nothing.

The smallest consistent fix is to keep every loop, coordinate and branch exactly as it is and change only which member is read: .Text for the Val test, .Text for the drawn string, and .Text for the six totals. I could add a per-form wrapper that maps Text back to amount and field_month. But that would keep this file different from its siblings for no gain, and the other forms have already settled on reading Text directly. I will also leave the Replace calls in place rather than tidy them. Replace with an empty search string hands the text back unchanged, and the goal here is an exact swap of members, not a cleanup.

One behaviour does change. The gate and the printed value are now the same string, so a day prints exactly when its own text reads as a number above zero, and what appears is that text. Blank or non-numeric entries still get Val = 0 and are skipped. Their rows still stay empty, because Y comes from J and not from a count of printed rows. Day 16 still lands on the same Y as day 1 in the right-hand column. The nearby comment saying the mark is field_month rather than the amount no longer describes this, and it is worth a look.

The totals still use fixed indexes 1 through 6, so TotalMounths_2 needs at least six entries, exactly as before. Each Month_N loop runs to that collection's own Count, so a short month simply prints fewer rows. Whatever builds these collections for this form has to fill Text with the figure to print. I have not traced that code, and it needs checking so that Text does not hold, for example, a caption or a date.

A test should fill six month collections with a mix of entries: positive numbers, zero, blank and non-numeric text. It should check that only the positive entries are drawn, that each is drawn with its own text, and that each goes to the expected column for J < 16 or J >= 16 within each month's pair. It should also supply six totals and confirm each is printed unchanged in its three positions for the first table and the second.